The Shanghai index import no longer compiles. `DatabaseObject_ShAindex.GetPostForSql` now returns a dictionary keyed by `long`, but the import still assigns the result to a `string`-keyed dictionary. The import should build again and keep refreshing the index table from the spreadsheet for the chosen import date.

Before the import looks up the index row for the import date, it calls `DatabaseObject_ShAindex.GetPostForSql` with two empty lists. It stores the result in a `Dictionary<string, DatabaseObject_ShAindex>`. It then passes only `indexes.Values.ToList()` to `EPPlusFormExcel.UpdateShIndexFormExcel`. The lookup method now returns a dictionary keyed by `long`, so the declared type no longer matches. I could have used `var`, but declaring `Dictionary<long, ...>` keeps the key type visible. Nothing here reads the keys, so no behaviour depends on them.

The same rework renamed parameters elsewhere, such as `options_w`/`dayInterval` on the day query and `options_where` on the cjdx query. Because of that, I still need to check that this call's positional arguments match `GetPostForSql` as it is now. A build is the main check. A test should confirm that the spreadsheet update still receives every index object for the date.